On screens whose aspect ratio differs from the layout's reference size, parts of the main menu end up misplaced. Two layout values are stretched along the wrong axis, so spacing is off. The menu should scale each value along its own axis, matching the other menu elements.

In the main menu's setup, each rectangle is adapted to the screen correctly. startRect's y and height are multiplied by ScaleY, its width by ScaleX, and playerPropertiesRect follows the same pattern. The two fields V and L break that pattern: V is multiplied by ScaleX and L by ScaleY. Judging by how they are used, V is probably a vertical offset or spacing and L a horizontal one, so each is stretched by the wrong factor. When ScaleX equals ScaleY nothing shows, which is probably why this went unnoticed. On wide or tall screens the spacing drifts.

The fix is to swap the factors, so V uses ScaleY and L uses ScaleX. I will not change how ScaleX and ScaleY are computed, because the other rectangles already depend on them and are correct. A test should use a screen size where ScaleX and ScaleY differ. It should check that the positions derived from V follow the vertical factor and those derived from L follow the horizontal one.